The product admin form has three defects. Double-clicking a column header on the product grid, or double-clicking the grid when it has no rows, crashes the form. Pressing Ctrl+E to edit a manufacturer crashes when no manufacturer is selected in the manufacturer combo. The percentage-based rates (stockist, trader, rate 1, rate 2) that are derived from the sale rate come out above the sale rate when they should be that percentage below it. These paths should simply do nothing when there is nothing to act on, and the derived rates should be discounts off the sale rate.

In DGV_Prd1_CellDoubleClick the handler runs for every double-click, including on the column header where e.RowIndex is negative. It reads DGV_Prd1.CurrentRow.Cells["brnid"] unconditionally, after the Rows.Count check has already closed. When CurrentRow is null, as with a header double-click or an empty list, that read throws. The existing comment already says so. The Ctrl+E branch of the key handler has the same kind of fault. It calls CmbMFName.SelectedValue.ToString(), and SelectedValue is null when no manufacturer is selected, which the comment there also notes.

For both I'm going to put an early return at the top of the path instead of wrapping only the failing line. In the grid handler I'm returning when e.RowIndex < 0 or CurrentRow is null. If I guarded just the brnid line, the handler would still hide panelEx3 and do the rest of its work with stale state. In the Ctrl+E branch I'm checking SelectedValue before the panel changes. That way panelEx1 isn't disabled and PanelCompany isn't shown for an edit that can't proceed. Otherwise the user would be stuck in a half-open state. I'll rewrite both comments so they describe the guarantee the guard now provides.

The rate calculation applies when each rate's combo has SelectedIndex 2 and the percentage field is nonzero. It computes slr + slr * (pct / 100), which is a markup on the sale rate. Those rates are meant to be a percentage off the sale rate, so the sign becomes minus for all four: numStkRate, numTrRate, numRate1 and numRate2. The conversion and the surrounding conditions stay as they are. A percentage above 100 would now produce a negative value, and it still needs a look whether the numeric controls' minimum rejects that. I'm leaving it out of scope here.

Tests should pin down a few cases. Double-clicking a header cell, or an empty grid, must leave panelEx3's visibility unchanged and must not throw. Ctrl+E with no selected manufacturer must leave panelEx1 enabled and PanelCompany hidden. With a sale rate of 100, option index 2 and 10 percent, each derived rate should be 90 rather than 110.